The test helper that captures a report window always returns the window's caption, then ": ", then the text box contents. Most tests only care about the report text, and the caption prefix makes their expected strings noisy. The caption should be included only when a test explicitly asks for it.

Today Otchet calls Answer with a callback that builds text as f.Text & ": " & the single TextBox's Text, then cancels the form. Every caller therefore receives the caption glued to the body. I want the caption to be opt-in. An optional Boolean parameter, sZagolovkom, defaulting to False does this: If(sZagolovkom, f.Text & ": ", "") is prefixed to the TextBox text. I prefer this to a separate function because both cases share the same Answer plumbing, and to a caption-stripping step because stripping depends on the caption's content.

The default changes behaviour for existing callers. Any test that currently expects "Caption: text" now gets only the text. I still need to go through those callers and either drop the caption from their expected values or pass True. The doc comment should describe the new default. A test should check both modes against one report window: the plain text by default, and caption plus ": " plus text when the flag is True.